Editing an admin account without typing a password corrupts the stored password, so the admin can no longer log in. Each edit also resets the creation time. Editing a user with a new password does not store it hashed the way other passwords are stored. Edits should keep the existing password unless a new one is given, and hash any new one.

On the admin edit path, the code loads the AdminUser and lets ReflectionObject.GetModel copy request fields onto it. It then always sets Password to StringHelper.Md5(entity.Password). When the request has no Password, the stored value is already an MD5 hash, so it gets hashed a second time and login breaks. The same path also sets CreateTime to now on every edit, which is wrong for an edit, so I drop that. The user edit path in the other facade has the opposite problem: it never hashes, so a new password is probably saved as plain text. In both places I save the loaded password before GetModel runs. If PageHelper.GetParameter(request, "Password") is empty, I put the saved password back. Otherwise I hash the new value. I check the raw request rather than comparing the model value to the old one, because a comparison cannot tell an absent field from one sent unchanged.

The test covers both branches. It edits an admin with only RealName and checks that the password hash is unchanged and the name is updated. It then sends Password=new and logs in through LoginServer to confirm the new password works end to end. For a User, it checks that the stored value equals StringHelper.Md5("new").